The file reader's frame-reading method is misspelled as `Rrite_FIFO_DATA`. It reads like "write", which is confusing because the method reads the next record from a capture file. Every caller repeats the misspelling, including the PV test form, the history and decoding views, and the tests. In this form, each returned frame is also stored in a variable called `Viscosity_Datas`, which has nothing to do with the voltage, current and power values the frame holds. I want the method to be called `Read_FIFO_DATA` everywhere, and the local names to describe what the data actually is, so readers of this code aren't misled.

In this form, two loops pull records from a `pv_IO_Object` until it runs dry. Each loop calls `Rrite_FIFO_DATA()` and puts the result in `Viscosity_Datas`. A null or zero-length result closes the file and ends the loop. Otherwise the first loop copies bytes 0–3 and 4–7 into four-byte buffers, converts them with `DataConvert.ByteToFloat2`, and adds the results to `Voltage` and `Current`. The second loop decodes voltage, current and power from offsets 0, 4 and 8. Nothing in that logic is wrong. The trouble is naming: the method looks like a write, and the variable names a physical quantity the frame doesn't contain. Anyone maintaining this has to reconstruct what the code means before they can trust it.

I'll rename the method itself to `Read_FIFO_DATA` rather than add a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for the same operation, and the misspelled one would keep being copied. The method is public, so the rename breaks every caller at compile time. That suits me here, because the compiler will list each site, and I can update them all together. Those sites are this form, the reader class that defines the method, the other form that walks records row by row, the two decoding loops in the data view, and the two test files. Anything outside the solution that binds to the old name by reflection or string probably doesn't exist, but I should search for the literal text `Rrite_FIFO_DATA` before finishing.

For the local variable, I'll use `Frame_Datas`. The comment above each read already says it reads one frame ("读取一帧数据"), and the name keeps the existing `_Datas` style instead of reshaping the code. I'm renaming only within these two methods and leaving `Voltage_Data`, `Current_Data`, `Power_Data` and the float names alone. Those names are already accurate.

The edge cases are the ones the loops already handle, and the rename must leave them exactly as they are. The null check and the `Length == 0` check each close the file and stop. The copy loops still assume at least eight bytes in the first loop and twelve in the second. That assumption belongs to the existing frame format and isn't something I'm touching. The rename must not reorder the checks or change any offset.

The tests should keep pinning down the reader's behaviour under its new name. One writes a capture, opens it with `InitFIFO_Read_FILE_Stream`, and asserts that the first record decodes to 20, 2 and 40 at offsets 0, 4 and 8. Another pumps until a first record comes back non-null. Both need only the call updated. If they still compile and pass against `Read_FIFO_DATA`, the rename has held the first record's byte layout steady, and a clean build confirms no caller was missed.